The plugin's relative install path, obs-plugins\64bit\quavotia-obs.dll, is typed out as a literal in the maintenance window's button-state check and in several places in the setup engine. If any copy drifts or has a typo, different parts of the installer look at different files. All of these places should refer to the same single definition.

In MaintenanceForm, the refresh that sets button states enables _disable only when File.Exists finds the plugin at PluginFiles.Target(_root.Text, "obs-plugins\\64bit\\quavotia-obs.dll"). SetupEngine spells out the same path as a verbatim string for the legacy BuildId hash, the synthetic 0.1.0 manifest entry, the lock check and the payload export. It also hard-codes the Qt6Multimedia.dll path in two places. Right now these copies agree, but nothing keeps them that way.

I'll point every use at PluginFiles.Binary and PluginFiles.Multimedia, next to the existing PluginFiles.Target helper. A private constant in each class would still leave two sources. The value has to stay exactly the same string, because the RelativePath values written into manifests and the Equals comparisons depend on it. This is a pure refactor. A test should check that PluginFiles.Binary equals the old literal and that the Disable button still follows whether the DLL exists.